Incremental ETL exports emit the same entity more than once when its repository entries for one filter carry different ID_ETL_TIPO values. Each changed row should be exported once per page, whatever types were logged for it, so downstream loads get no duplicates.

Right now the repository subquery for CTB_ESPECIE_SERIE groups LJ_ETL_REPOSITORIO entries by FILTRO, ID_ETL_TIPO and TABELA, projects those three fields, and takes the first `take` groups. That collapses repeated entries for one row. But when the same filter is logged with two different ID_ETL_TIPO values, the query yields two groups, both join to the entity, and the entity comes out twice. The type is not part of the join key, so keeping it in the group key only multiplies matches. I drop ID_ETL_TIPO from the grouping and from the projection, so each (FILTRO, TABELA) pair gives one group. I update the comment to say this.

Dropping it also means each type variant no longer takes its own slot in the page. The same problem exists in the sibling BOs (ClienteVarTipos, Colecoes, Transportadoras, CtbLxImpostoTipo, CestNcm and probably others), so I make the same change there. Anything that still reads ID_ETL_TIPO from these projections would break at compile time, so I need to check for that. A test should log one filter under two types and assert that the entity is returned exactly once.